The dark title bar colours are wrong. The near-black colour meant for the window's one-pixel outline is being applied to the whole caption bar, and the outline keeps the system default. The outline should get that colour and the caption should keep the normal dark-mode look.

In the window setup, MainWindow calls DwmSetWindowAttribute three times. Attribute 20 turns on immersive dark mode, and 36 sets the caption text to 0xF8F4F3. The middle call passes 35 with the border value 0x100C0B, and the comment beside it also says 35 is the border. In the DWM attribute numbering, 34 is the border colour and 35 is the caption background. So the window paints its caption in that near-black colour, and the frame stays unthemed. The fix is to pass 34 and correct the comment to match. The value, its COLORREF byte order and the other two calls stay exactly as they are.

I considered naming the attribute values instead of using bare numbers, since the wrong number is what caused this. For now I'll keep the literals and fix the comment, so the change stays small and next to the existing explanation. The UiPreview early return and the hotkey registration after it are unaffected. This is hard to test automatically. A manual check should confirm two things: the caption background matches the plain dark-mode title bar, and the thin outline around the window shows the intended near-black colour.